Sorting the device list by the IP column mixes up manually added devices. Found instruments should come first, and the manual entries after them should be ordered by MAC address. Today two manual entries keep no stable order between them, so the list looks random.

In the comparer's IP case, the branch for pairs where not both devices are ReceivedSettings returns -1 when ds1 is ReceivedSettings and 1 otherwise. When neither device is ReceivedSettings, for example two ManualSettings, it says ds1 is greater whichever way round they are passed. That is not a consistent ordering, so the sort leaves manual rows in whatever order it happens to produce. I will return 1 only when ds2 is ReceivedSettings. Otherwise control reaches the break, which probably falls back to the MAC comparison; I still need to check that. That seems better than adding a special case for manual entries, because it reuses the comparer's existing tiebreak.

The test adds two manual devices with MACs 09 and 08, sorts on column 1, and expects the MAC column to read 01, 02, 08, 09. The fixture probably supplies 01 and 02 as found devices. Separately, the refresh creates a new italic Font on every call, so the reference checks never match it. I will keep one Font as a field and dispose it with the form.